The generated Scala AST node code is cluttered with redundant casts: null checks are written as `(object)x == null`, builders cast values that already have the right type (for example `(SclExpr)expr.GetValue()`), and empty Options are wrapped in fully qualified casts to their own type. This makes the classes hard to read and review and probably triggers redundant-cast analyzer warnings. The code should read cleanly without these casts while behaving exactly as before: the same null validation, the same exception parameter names, and the same builder and copy results.

In SclTraitTemplateOptTemplateBody and SclTraitTemplateOptTraitTemplate the constructor validation, the Builder constructor and BuildImpl all test for null through `(object)` casts. The constructor of SclTraitTemplateOptTemplateBody reports "TemplateBody" when templateBody is null. The one for SclTraitTemplateOptTraitTemplate checks extends before traitTemplate, so "Extends" is reported when both are missing. The builders copy from Origin when it exists and otherwise take the emitter path. The other node classes and the emitter follow the same pattern with redundant casts, so the cleanup spans many files.

Casting to object forces a reference comparison and skips any user-defined `==`. Dropping the cast keeps behavior identical only if these types do not overload equality. I still need to look at the AST base types and Option to confirm none of them define `operator ==`. If one does, `is null` would be the faithful replacement, and the code already uses `!(Origin is null)` in some builders. Where no overload exists, plain `== null` reads most naturally and matches the surrounding handwritten style, so I'll use it. The same reasoning covers the value casts on `GetValue()`: they are only removable where the member's declared type already matches the parameter type, and the compiler will show me any place where that isn't so. The ternaries that yield `Option<…>.Empty` still need one branch typed as Option so that the conditional expression gets a type, so I keep the cast on the keyword branch and drop the one on `Empty`.

Nothing about ordering may change, in particular the Extends-before-TraitTemplate precedence and the field order in deserialization. Tests should pin the ArgumentNullException parameter names ("TemplateBody", "Extends" when both are null, "TraitTemplate"). They should also check that a Builder built with and without an origin produces equal nodes, and that Copy still tracks the copy through the tracker.